The AudioManager method that plays the click sound for decorative elements is misspelled as "DecorativeElelmentClick". It should be spelled correctly so the name matches the decorativeElementClick clip it plays, can be found by search, and stops spreading the typo into new code.

PrayingAltar calls AudioManager.instance.DecorativeElelmentClick() in two places. One is the plain click path. The other is the cooldown branch, where lastUsedDateTime plus secondsBetweenUses is still later than TimeCheatPrevention.GetDateTimeUTC(). The method sets uiSource.volume to 1 and uiSource.clip to decorativeElementClick, so the typo is in the method name only. The field name is already correct. I'll rename the method itself in AudioManager rather than add a correctly spelled wrapper that forwards to the old one. A wrapper would leave two names for one sound, and the misspelled one would keep being copied.

With a rename, every caller has to change at the same moment or the project won't compile. Besides this file, I know about ItemInfoPopupUi, DecorationClick, ClickAltar, SkullGemLock, Well, SummoningStatue, CollectibleIngredient and three methods in GuiManager. Behaviour must not change at all. A project-wide search for the old spelling should return nothing. I also still need to check for inspector UnityEvent bindings that refer to the method by name as a string, since those would break silently. A successful compile plus that search is the real check. A quick manual click on the altar, on cooldown and off, should confirm the sound still plays.